When a store row in the expandable list scrolls off and back, or the list is rebound, toggling its view or manager checkbox fires the change handler more than once. This duplicates the permission update. Each toggle should be handled exactly once, however often a row has been reused.

In the child-view binding of this adapter, every call sets the Tag on cbView and cbManager to the group and child positions. It then subscribes SwStoreAuthView_CheckedChange and SwStoreAuthManager_CheckedChange. When Android passes back a convertView, those checkboxes already carry the subscriptions from their earlier binding, so each rebind adds one more. After a few scrolls a single toggle runs the handler several times. Refreshing the Tag each time is correct, because the handlers read the position from it. Only the subscription piles up.

I will unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so a freshly inflated view is fine. The other approach is to subscribe only when the view is inflated, but that means splitting the binding path. Removing and then adding keeps the code in one place. The Unit485 and Mode adapters have the same pattern on ItemSelected and TextChanged and get the same fix. A test should rebind recycled rows by flinging and then check that one user action produces exactly one effect. The RuleGroupTests test can be made to do this with a single toast.